Two public static fields on MainFormCustom, m_allbases and m_Treebases, have names that say nothing about their contents. One holds the DataGridViewCellEventArgs from a grid double-click, used by PreviewItem. The other holds the TreeViewEventArgs from selecting a tree node, used by ShowFolderItems. The tests set these fields directly, so the confusing names spread into test code, and readers have to look at the casts to learn what goes in each one. The fields should have names that state what they carry. Behaviour must stay the same and every caller must keep working.

Today MainFormCustom declares m_allbases and m_Treebases as public static object. The AfterSelect handler on treeView1 stores its event args in m_Treebases and then runs ShowFolderItems. ShowFolderItems casts that field to TreeViewEventArgs to get the clicked node. The CellDoubleClick handler on dataGridView1 stores its args in m_allbases, and PreviewItem casts that field to DataGridViewCellEventArgs. The comments next to both casts already explain which type is expected, which shows the names alone don't carry that. I'm renaming them to m_CellEventArgs and m_TreeEventArgs so the name says what the field holds.

I'm keeping this a rename only. I could also give the fields their real types instead of object, or pass the args to the methods as parameters. But the tests assign these statics directly and then call ShowFolderItems and PreviewItem with no arguments. The comments also document that a wrong object makes the cast throw into the outer catch. Changing the type or the method signatures would change behaviour and the test call pattern, which is more than this task asks for. Both fields stay public static and keep type object, so nothing about access or runtime behaviour changes.

Everything that refers to the old names has to change together: the field declarations, the two event-handler lambdas, the casts and comments in ShowFolderItems and PreviewItem, the PreviewItem XML summary, and the tests. In this test file there are three assignments of m_Treebases and one of m_allbases. Two more test files set them too, one of them through a shared helper that opens a folder. A project-wide search for both old names should come back empty before I finish. No new test is needed. The existing tests that open a folder, page through it and preview a row already cover both fields, and they should pass unchanged apart from the new names.